The player's "popups" report lists only objects that carry a PopupMark or whose name ends in "Popup". Help popups built from the HelpPopup prefab can slip past that check, and the report never says which solution image is shown or how far it is zoomed. Tests driving the hint need both, so the report should name help popups and show their image and zoom.

The report loop walks every object from Host.AllObjects(). It adds the name of any active object that has a PopupMark component or whose name ends with "Popup" under ordinal comparison. A copy of Prefabs/HelpPopup is probably renamed or instantiated under another name, so the suffix test can miss it, and a test can't see what the hint popup holds. I'll look up HelpObject on each object and treat its presence as a third way to count as a popup. This is more reliable than trusting names. When the HelpObject has a _totalImg, I'll append that image's name and its localScale.x to the entry. The scale is formatted "0.0" with CultureInfo.InvariantCulture so the text doesn't change with the locale. The file probably needs a System.Globalization using; I should check that.

The edge cases are a HelpObject whose _totalImg is null and ordinary popups. Both still print just the name, and the inactive-object filter stays as it is. A test should open the hint through ItemBt and check that the popups line names the help popup with its image and a zoom such as "1.0x". It should also check that an empty report still prints "-".